On this form, the levels grid and the notes grid along the bottom are too short at 150 pixels tall. Only a few rows show at once, so users have to scroll a lot to review levels and notes. The two grids should be noticeably taller and keep the same top edge. The Add Note button, the Save/Delete/Close row and the form's overall height should move down to match, so nothing overlaps and the bottom spacing looks the same as it does now.

At present, grdLevels sits at (12, 500) with a size of 560 by 150, and grdNotes sits at (580, 500) with a size of 306 by 150. Both grids end at y 650. Below them, btnAddNote sits at y 654, right under the notes grid. The btnSave, btnDelete and btnClose row sits at y 684, and the form's ClientSize is 898 by 716. A 150-pixel grid shows very few rows, and that is the complaint.

I want to make both grids 35 pixels taller, going to 185, and leave their top edge at 500 so nothing above them moves. They both have to grow by the same amount so their bottom edges still line up. That is what lets the Add Note button stay under the notes grid and the action row stay under both. Everything below the grids then shifts down by the same 35 pixels. btnAddNote goes to 689, which keeps its 4-pixel gap under the grid. The three action buttons go to 719, which keeps their 30-pixel offset from the Add Note button. The ClientSize height grows from 716 to 751, which keeps the 9-pixel margin below the 23-pixel buttons. Widths and X positions don't change.

I'm moving each control by a fixed amount instead of anchoring the grids and letting them stretch. Everything in this designer code is placed with plain Location and Size values. Switching this one area to Anchor or Dock behaviour would mean reworking how the form resizes, and the request is only for taller grids at the default size. Keeping the edit to coordinates keeps the designer file consistent and easy to reopen in the designer.

There is one edge case to check. A 751-pixel client area plus the title bar and borders has to fit on the smallest screens the app runs on. If the form opens centered, it could slide partly off a short display, so I should look at its start position and any minimum size set in the code-behind. I also need to make sure no other control I haven't moved sits at or below y 650 in the space the grids now take. It would be worth checking whether any code-behind sets these controls' sizes or positions at runtime and would override the new values. Tab order stays the same.

There isn't much to unit test with layout. A useful check is to open the form and confirm that the grids' bottom edge, 500 plus 185, comes above btnAddNote's top at 689. The action buttons at 719 should end at 742, inside the 751 client height, and none of the controls should overlap.